When a sports game's category groups are created through the "Kategorie skupin" screen, none of them is marked as default. The default category group then comes out wrong. The group created first for the game should act as the main group, even after it is renamed, so sportsmen get categories from it.

Today GetDefaultCategoryGroup checks whether any CATEGORY_GROUP for the game has IsDefault set. If none does, it inserts a default group and submits it at once. It then returns the first group with IsDefault == true. Groups made through the editor form leave IsDefault unset, so the check finds nothing. A freshly inserted default group wins over the main group the user actually set up. Category lookups that depend on it then work against the wrong group, probably an empty one.

I will keep the insertion guard, because it still ensures the query finds at least one group. I will change the return to the game's groups ordered by ID and take the first. I order by ID explicitly rather than rely on the order SQL Server happens to return rows, so the result is stable. Matching by name is fragile, because the group can be renamed. A group inserted by the guard gets a higher ID than existing groups, so it is returned only when the game has no other group.

The test setup should create "Hlavní" and then "Senioři" with no default flag, rename the first to "Základní", and check that age-based category selection uses the main group's categories.